When a command names a game object that does not exist, the "not found" report only checks the first argument, or the first two for `touch`. Any command that takes more object names can go ahead with a missing one and no clear error. Every unknown name should be reported, whatever the command.

Right now `a` and `b` come from calling `Find` on `words[1]` and `words[2]`. `missing` then calls `Find` again on the same words, but only on a window that is hard-coded per command: two words for "touch", one for everything else. So any other command that takes two or more object names never reports the later ones when they are missing. Every new command of that kind would also need another special case. Lookups are also repeated for the same word.

I'll resolve every argument once into an array, `named`. `a` and `b` are its first two entries, or null. `missing` is the first word whose entry in `named` is null. This removes the per-command count and the repeated `Find` calls. One edge case: a non-object argument, such as the number in "frames 10", counts as missing, as it already did. I need to check that the "frames" case and any other non-object cases are matched before the `missing` guard, or ignore it. Tests should cover a missing second name on a command other than touch, touch with the second name missing, and "frames N" still working.